The scene that gets built in code has no production panel, unlike the scene it is meant to reproduce. Selecting a workstation therefore gives no way to open its production inspector. The generated scene should include the panel opener so players can manage workshop production orders.

Right now the scene setup ends by creating the EventSystem with its InputSystemUIInputModule, and nothing in it creates the production panel. The hand-built scene had a "Production Panel" object carrying ProductionPanel2D. The strings for the production inspector, the research window and the job tooltips are being added to the localization tables, but in this scene nothing would ever open that inspector. I'm adding a small static helper that creates the GameObject and attaches ProductionPanel2D, and I'm calling it right after the EventSystem is set up. That keeps the build order readable, the same way the other sections are kept apart.

I'm not wiring any references here. The panel opens the commander's inspector, and the workstations come with their buildings. So the component probably resolves those at runtime. I still need to check that it does, and that it doesn't rely on a serialized field the scene used to fill in. A test should load the generated scene and assert that exactly one ProductionPanel2D is present. It should also check that selecting a workstation opens its inspector without any null references.